Several helpers used by the admin page for managing published interactive messages have misspelled or misleading names. The admin access-rule check is misspelled. The approval-state query is misspelled. The message-listing query has a garbled name. Worst, the method that sets a message's approval state is named as though it deletes something. Anyone reading the moderation code can misread what an approve or unapprove action does. Give these helpers names that match what they do, and update this page to use them. Nothing visible to admins should change in behavior.

The page's Page_Load first calls function.AccessRulo, which applies the ManageIP setting, and then checks the admin login. The single toggle handler calls buser.ModeleState to read the PubStart value for a row. It then calls buser.DelModelInfo2 with type 12 or 13. That method runs an update that sets PubStart to 1 for 13 and to 0 for anything else. It never deletes anything. The listing code calls buser.GetUserModeInfo with type codes 111, 15, 14 and 13 to fetch all messages, approved ones, unapproved ones, or the replies to a given id. None of these names is wrong at runtime. The problem is that they misdescribe the code, and DelModelInfo2 is the one that can actually mislead a maintainer.

I plan to rename the methods in place. AccessRulo becomes AccessRule. ModeleState becomes ModelState. GetUserModeInfo becomes GetUserModelInfo. DelModelInfo2 becomes SetModelState, which matches its existing doc comment about setting the approval state. I also considered keeping the old names as thin forwarding wrappers so that other callers keep compiling. I'm not doing that, because the wrappers would leave the misleading delete-style name in the codebase and new code would keep picking it up. A plain rename makes the compiler flag every caller that still uses an old name.

Behavior has to stay exactly the same. The signatures keep their parameters and return types, and the method bodies don't change. The magic numbers also stay as they are: 12 and 13 for the state setter, and 111, 15, 14 and 13 for the listing. Renaming those would be a separate change. ModelState still returns 0 when no row matches. GetUserModelInfo is documented to return null when the table can't be read, and this page already checks for null before binding, so that path is unaffected.

The other work is finding the remaining callers. This page gets all of its call sites updated: the single toggle, the bulk approve and bulk unapprove loops, the reply lookup, and the four-way switch that fills the grid. Other admin pages probably call AccessRulo at the top of Page_Load too, so I'll search the whole solution. The search has to cover markup and inline code as well, since anything compiled only when a page is first requested won't fail the main build. Until that search is done I can't say every caller is covered.

For verification, the build should succeed once all references are updated. A test should pin down that SetModelState with 13 leaves ModelState returning 1 and with 12 leaves it returning 0. It should also check that ModelState returns 0 for an id that doesn't exist, and that GetUserModelInfo returns the same rows for each type code as the old method did. A manual check of AccessRule should confirm that a listed IP still gets in while ManageIP is set.